The dashboard's tile models and view models are being moved to one consistent set of property names for the selected database fields, the tile model, thresholds and format strings. The grid tile control still uses the old names for the view model's field dictionary and for the tile model that holds the stored layout, so it no longer lines up with its view model. It should use the current names and behave exactly as before.

The grid tile control reaches into its view model in three places. While setting up columns it looks up the database field whose key matches the column's FieldName with SingleOrDefault, after a null check on the dictionary. LoadXaml reads the stored LayoutSettings from the tile model, returns early when that is empty or when there is no TableView, and otherwise saves the current column widths before restoring the layout. A later loop copies display formats for Boolean fields that have a Column onto the matching grid columns. All three still use the view model's old names, DatabaseFields and Model. Other tile classes are already moving to the new names, such as TileModel, SelectedDatabaseFields and AvailableThresholds, so this control has to follow.

I am renaming the references in place and not keeping the old members as aliases, because two names for the same data would bring back the confusion this rename is meant to end. Only the names change. The null check, the SingleOrDefault lookup, the saving and reapplying of widths, and the Boolean filter all stay as they are. The Boolean loop still reads the dictionary's Values without a null check, just as it does today. I still need to search for other references to the old names, including XAML bindings, which would not break the build but would quietly stop binding. A test should load a grid tile with a stored layout and Boolean fields, and check that the layout is restored, column widths taken from tile fields still win, and Boolean display formats reach their columns.